The nested `Usager` entity in the `Interfaces.Entites` namespace is only half usable. Apart from its ids, every member (the transfer and entry-generation modes, the balance-sheet and income-statement model ids, the direct-deposit file location, the branch ids, and the various email and grouping flags) is read-only and has no constructor argument. So these settings are always their default values and can never reflect a user's actual accounting parameters. Callers need to be able to populate these settings on a `Usager` after creating it, so per-user accounting preferences can be loaded and used.

Today `Usager` has a constructor that takes `idParamCompta` and `idUser` and assigns the two id properties. Every other property, from `TransfereSelon_c` through `IdSuccursaleTransfertFournisseur`, is a get-only auto-property with no constructor parameter. The doc comment says so directly: these members always hold their defaults. That means enums at their zero value, ints at 0, bools false, and `EmplacementFichierDepotDirect` null. No code path can give them meaningful values, so the entity cannot carry a user's real settings.

I could add all sixteen values as constructor parameters. That would make the constructor unwieldy and would break every existing `new Usager(idParamCompta, idUser)` call. Instead I'll keep the two-argument constructor as it is and add public setters to the non-id members, so callers can fill them in after construction, for example with an object initializer or when mapping from storage. `IdUsager` stays get-only, and from the constructor's assignment I expect `IdParametreComptabilite` to stay fixed too, since identity shouldn't change after creation. The comment needs rewording. It should say these members are set after construction and hold their defaults until then.

One edge case: a `Usager` that has been constructed but not yet populated still holds the defaults, including a null `EmplacementFichierDepotDirect`. Code that reads these fields should probably not assume they have been filled. I should look for any loader or mapper that can now assign these properties, since none could before. A test should build a `Usager`, set each property, and check that every value reads back. It should also confirm that a freshly constructed instance keeps the given ids and the default values.